Under Mono, pressing Tab in a window's input line inserts a literal tab character into the text, even though Tab is meant to do nothing there. Typed commands such as "/hi" end up with a stray tab. The input line should stay unchanged when Tab is pressed.

The input box's KeyDown handler tracks ShiftKey and handles Up and Down itself, but it lets Tab through. Suppression probably relies on WindowControl.TextBox_Pressed swallowing the tab in KeyPress. On Mono, though, TextBox writes the tab into its text when KeyDown goes unhandled, and that happens before KeyPress fires, so swallowing it later is too late. I will mark e.Handled for Keys.Tab in KeyDown, next to the existing Up/Down branch, with a comment explaining the ordering. I am keeping the KeyPress swallowing as it is, since other platforms may still need it.

For a test, I will use a Session, take the server's input box, focus it, set "/hi" with the caret at 3, and then feed a WM_KEYDOWN (0x0100) message for Tab through TextBoxBase's non-public WndProc via reflection. That is the route Mono's TextBox takes from the keyboard. The text must still be "/hi" afterwards.